Transactions running on different threads can corrupt the shared record of which ids were included or excluded during a transaction. The outer dictionary that holds these records by managed thread id is static, and it is created and added to without any synchronization. When two threads register their first operation at about the same moment, the dictionary can be lost, replaced or left inconsistent. Adding an operation to this per-thread control needs to be safe under concurrent use. Each thread must still see only its own pending inclusions and exclusions, grouped exactly as they are today.

AdicionarOperacaoAControleInclusoesExclusoesNaTransacaoPorThread keeps a static Dictionary<int, Dictionary<string, ControleInclusoesExclusoesTransacao>> keyed by Thread.CurrentThread.ManagedThreadId. It creates the outer dictionary lazily when it is null, then adds an inner dictionary for the current thread if there is none. It builds a key from idTabela, the calendar date formatted dd/MM/yyyy, and the ECF id, using 0 when ecf is null. It creates the ControleInclusoesExclusoesTransacao entry for that key if it is missing. Finally it appends the id to IdsIncluidos for Inclusao or to IdsExcluidos for Exclusao. Any other operation type still leaves the entry in place. The comment explains the design as "each thread builds its own pending set", and that is where the reasoning fails.

Only the inner dictionaries belong to one thread. The outer dictionary and the static field itself are shared. The null check and the assignment form a check-then-act race: two threads can each see null, each create a dictionary, and one thread's registrations then vanish. The ContainsKey and Add calls on the outer dictionary also run on a plain Dictionary while other threads may be inserting. A plain Dictionary is not safe for concurrent writers. This can throw an ArgumentException on a duplicate key, or corrupt the internal buckets. So the fix has to cover the outer structure, not just the per-thread data.

The code offers a few alternatives. ConcurrentDictionary or Lazy initialization would be less blocking. Making the field [ThreadStatic] or ThreadLocal would remove sharing altogether. Those options change the field's type, though, and the clearing method and whatever reads the pending sets at commit probably rely on the current Dictionary shape. A thread-local field would also hide the data from any code that enumerates every thread's entries. The smallest change that keeps behaviour intact is a private static readonly lock object, with the whole body of the method inside lock. That covers the lazy creation, the per-thread insertion and the key bookkeeping in one place. The work done under the lock is cheap, so contention should not matter.

The other class with the same method needs the same treatment, with its own lock object. Its body is the same except that it adds ids for TiposControleAlteracaoDados.Insercao instead of Inclusao. I am leaving that enum difference alone, because the change is only about thread safety. Both comments should be updated so they say the shared dictionary is written under a lock.

Locking only the writer is not enough. LimparControleInclusoesExclusoesNaTransacaoPorThread, and any code that reads or removes a thread's entry, touch the same outer dictionary. A Remove running concurrently with an Add on another thread is still a race. Those paths still need a look, and they should probably take the same lock, which is an argument for keeping the lock object a class-level field. Reads of a thread's inner dictionary by its own thread are less critical, but any enumeration across threads would need the lock too.

A test should start many threads at once with the field null. Each thread should add several inclusions and exclusions under the same and different table, date and ECF keys. The test then asserts that there are no exceptions and that each managed thread id maps to exactly its own ids. It should also check that entries for the same table, day and ECF merge no matter the time of day, and that a null ECF lands under the 0 key. Finally it should confirm that an operation type other than inclusion or exclusion still creates the entry without adding any id.